Each test class that checks which game notifications get sent keeps its own copy of the same plumbing: a list of seen notifications, code that registers observers and removes them again in Dispose, and a lookup by name. The copies have drifted in small ways. The notification capture should be one shared facility of the test base class, so each test class only says which names it watches.

EconomyTests carries its own m_seen and m_watched lists. It has a Watch method that registers a PureMVC Observer per name through View.Instance, a Seen filter by name, and a Dispose override that removes those observers before resetting reachability. The same pattern, with small variations, appears in the avatar, doctor, patient, hospital scene and save tests. Some use static name arrays, some a Watch helper. Each has its own Dispose that removes its observers. The fix is to have GameTest own m_seen, m_watched, Watch and Seen, and to unregister the watched names in its Dispose.

In this class the local fields, Watch, Seen and the removal loop in Dispose all go. Dispose still sets reachability and calls base.Dispose, and the base now unregisters the observers. With them go the using directives for System.Collections.Generic and PureMVC.Patterns. System.Linq and PureMVC.Interfaces stay, probably because test bodies still use them. Afterwards the existing economy tests should still pass unchanged.